Some callers refer to the Australian reinforcement type, tendon relaxation class and value-source enums by other names, such as Wire, Group, Cl_1 to Cl_3, Low/Normal/Stabilised, ByCode and ByTable. Those names don't compile today. Make them work and map to the existing members, without breaking current users.

Today the reinforcement type enum ends at RibbedBar and includes PlainRoundWire and Strand. The tendon class enum has Class1, Class2 and Class3. The source enum has Code, Table and User. Other code uses different words for the same ideas: Wire for plain round wire, Group for strand, Cl_1 to Cl_3, and Low, Normal and Stabilised for the relaxation classes, plus ByCode and ByTable. Renaming the existing members would break current users. A separate translation layer would mean every caller has to convert values. I'll add alias members assigned to the existing ones instead. They share the same underlying values, so they compare equal and need no conversion.

One catch is that ToString, Enum.GetName and serialization by name can return either name when several names share a value, so text output may become unclear. Any name-based persistence or UI listing from Enum.GetValues/GetNames should probably be checked for duplicates. A test should pin down that each alias equals its target, for example Stabilised == Class3 and Group == Strand.